The name-validation tests for uninstall scope repeat many near-identical rejection cases, so they are longer than they need to be. Trim them to one representative check per rule: exact accepted form, uppercase, trailing newline and null, consistently with the matching setup-stage, version and runtime tests.

The test in UninstallTests checks UninstallScope.Nonce and UninstallScope.StageName. It accepts a lowercase 32-character hex nonce and a "WorkLinkV02-setup-stage-" name built from it. It rejects an uppercase nonce, a null, a stage name with a trailing newline, an extra digit, a "..\\" prefix, and a "WorkLinkV02-uninstall-" prefix. I keep the accept cases and the uppercase, null and newline rejections. They cover exact casing, exact end-of-string matching and missing input. I drop the extra-digit, "..\\" and uninstall-prefix lines. This is a choice about test scope only; I am not changing the validators.

The same trimming applies to the sibling tests. In SetupStageCleanup.NameMatches I drop the "+0" and uninstall-prefix cases and keep the uppercase one. In WorkLinkVersion.ParsePatch's bad-input list I drop the "0.3.20" and "0.2.100" inputs. In the runtime version theory I keep the all-zero, 100000, three-field, newline and null rows. Before I finish, I still need to check whether any dropped input was the only evidence of a specific rule.